In the AI cockpit's trade list, the price-trace cell never draws anything. It always shows "Sem cotação", even when the recorder has written a price trace for that order. The trace on disk holds timestamped points and an entry price, but the page only ever reads the prices, so there is nothing to plot over time. Each trade's cell should draw the real price path against time, with the entry level marked, and redraw as the trace grows. A cell with too little data should keep the "Sem cotação" state.

Today `LoadTradeTrace` parses the recorder's price_trace JSON for a positive order id. It keeps only each point's `price`, drops non-finite or non-positive values, and returns the entry with a plain `List<double>`. If the entry is non-finite or not positive, the whole trace is rejected. `BuildGraficoIa` uses those prices only to widen the vertical range of the decision chart. The list-row cell has a `Refresh` that just sets `empty` visible, so it is stuck on "Sem cotação". The cell needs time as well as price to lay points out horizontally, and the loader throws the time away.

So the loader should return `(ts, price)` pairs instead of bare prices. The tuple type changes in `LoadTradeTrace` and in `BuildGraficoIa`'s `trace` parameter. The decision chart still only wants prices, so there I project `points` to a price list, and its range logic stays as it is. I could add a second loader just for the cell, but one loader keeps a single filtering rule and one file read path. Parsing each point and testing it for rejection go through small helpers, `ba.rs.uk` and `ba.rs.ul`. Their names are unclear, so I need to confirm they read both fields. They should drop a point whose time is non-finite or whose price is non-finite or not positive. The list can still come back empty while the entry is valid.

In the cell, `Refresh` reloads the trace from `row.SourceTrade?.OrderId` on every tick, since it is registered in `_priceTraceRefreshers` for the page's 1 s timer. With fewer than two points it keeps "Sem cotação" and hides the entry line. Otherwise x maps the first-to-last timestamp span across the width, with zero if the span is zero. y maps the range between the highest and lowest price, with the entry included in that range. A flat range sits at mid-height. The path colour follows the trade's side.

Tests should pin down four things. Points with a NaN or infinite timestamp are dropped, and so are points with a non-positive price. A bad entry still yields null. The decision chart's range is unchanged for the same prices. The cell shows "Sem cotação" for zero or one point and draws for two, including the case where every timestamp or price is equal.